Auditing a voucher by its code through the approval flow does not mark the voucher as audited, even when the final approval node agrees. A receipt/payment voucher that has passed every node still reads as not audited: its state stays unaudited and it has no auditor or audit date. A voucher whose workflow has fully completed should end up audited, just as it does with the platform's normal voucher audit.

Right now VoucherControlAudit hands the action, opinion and selected next node to IWFAuditService.Audit and then returns true, without looking at the result. If the approval flow refuses, its exception still propagates unchanged, and I am keeping that. The gap is that nothing happens to the voucher once the flow is completed. The fix is to keep the WFProcessStatus that Audit returns. When it is Completed, I audit the voucher the same way BusinessVoucherTemplate.Audit does. I read the DtoName for the bizCode from SM_VoucherType, load the DTO by id through DTOPersister, set VoucherState to 189, set Auditor to the current user and AuditedDate to now, and save it. Resolving the DTO by name, instead of hardcoding the receipt/payment type, lets any voucher type that is registered with a DtoName work.

The receipt/payment DTO needs Auditor and AuditedDate properties so the update has fields to write. Intermediate nodes must leave the voucher untouched. The existing WorksByVoucherCode test should pin this down: save a solution for SK01, submit voucher 52 as user 1, agree as user 2 through VoucherControlAuditByCode, then assert that HasAudited is true and that AuditedDate is set.